The data-access calls across the business layer name the command type inconsistently. Some use StoreProc, some StoreProcedure, and some SQL for plain text. The menu save/delete code should use the same command-type naming as the rest, so the projects build against the data layer and read uniformly.

In the menu save/delete routine, the DELETE branch sets oDal.CmdType to PelbeRiaDal.CmdType.StoreProc before calling ExecNonQuery on SystemMenuSelDel_sp. The other branch does the same before calling SystemMenuNewEdt_sp. Other classes spell the same idea as StoreProcedure, and raw-query paths use CmdType.SQL. The names have drifted apart, and code that targets one spelling probably stops compiling once the enum carries only one. I am settling on StoredProcedure, and on Text for ad hoc SQL, because those match the ADO.NET CommandType names.

I could add alias enum members so the old spellings keep working. That would leave the inconsistency in place, so I am renaming every call site instead. That covers both StoreProc and StoreProcedure users, plus the SQL-to-Text cases elsewhere. Behaviour must stay the same: the same procedures, the same arguments and the same zh-tw literal. I will grep for any leftover old names in the files I do not touch here. A build of the whole solution is the real check, and a smoke test of menu delete and edit confirms that the procedures still run.